TeachingRequestRepository is out of step with how the rest of the data layer calls IDataAccess. Every load and save in it passes an explicit `useTransaction: false`, and the class comment about the connection name repeats that rule. Other repositories pass only the SQL, the parameters and the connection name. I want this repository to use that same plain call shape everywhere, with the comment matching. Its observable behaviour must not change: the same rows are read and written, the same true/false results come back, and sync logging still happens only after a successful write.

Right now every call in TeachingRequestRepository goes to `_dataAccess` with `ConnName` followed by `useTransaction: false`. That covers the upsert's UPDATE and the plain INSERT, the single-row read by id, the pending and per-employee lists, the duplicate-title check, the guarded update and delete that only touch Pending rows, and the lookup that ends in a single-row fetch. The doc comment on `ConnName` also says that every statement here runs with `useTransaction` set to false. The flag appears on each call site and in the documentation.

The need comes from the data-access convention, not from a bug in this class. Elsewhere, code such as the revoke/restore path in DocumentIssueRepository calls `LoadDataAsync` and `SaveDataAsync` with only SQL, parameters and the connection name. New code like the exam setup service and the course-enrollment repository follows that pattern too. The course-enrollment repository describes its multi-statement mark save as running "all in one transaction", so atomic work across several statements is probably handled some other way than a per-call boolean. This repository is the one still spelling the flag out. Either the flag is on its way out of the call signature or it is simply noise here. In both cases the fix is to drop the argument at every call site and trim the comment so it only says the name is passed to every call.

I could leave the calls as they are and only edit the comment, or keep passing the flag in case it still exists. That would keep this class the odd one out, and if the parameter goes away it would stop compiling. Wrapping the writes in explicit transactions here isn't needed either, because each method issues one statement. The sync log runs afterwards inside its own try/catch as best-effort work. I still need to check what the call does when the flag is left off. If it now defaults to running in a transaction, a single statement behaves the same either way. Still, I want to confirm that nothing in the data-access implementation changes how `SaveDataAsync` reports affected rows.

That row count matters. The guarded update and the delete only touch Pending rows, and so does the coefficient/total-mark edit. All three treat `changed <= 0` or `deleted <= 0` as "not found, wrong school, or already decided" (the delete also as "wrong employee") and return false without logging to the sync tracker. Those results must come back exactly as before. The read paths use `FirstOrDefault`, `ToList`, `FirstOrDefault() > 0` and the `Any()`/`First()` pattern. They depend only on the rows returned, so they should be untouched.

Nothing else in this file needs to change. The SQL text, the parameter objects, the `Row(request)` payload for the INSERT sync, and the best-effort try/catch around `LogChangeAsync` all stay as they are. Other repositories that still pass the flag probably need the same cleanup, and that is worth a search across the project.

Tests should fix the behaviour rather than the call shape. Creating a new request inserts it and logs an INSERT. Re-submitting over an existing one updates it, clears ReviewNote, ReviewedBy, ReviewedAt and SubjectRegistrationId, resets EnrolledCount to 0, and logs an UPDATE. The guarded update, delete and edit return false and log nothing when the request is missing, belongs to another school, or is no longer Pending, and the delete also does so for another employee's request. The pending and per-employee lists and the duplicate-title check return the same rows for the same school and year. A fake IDataAccess that records its calls can also confirm that every call uses the "Default" connection name.